When several files are selected in the vault list, the context menu still offers Properties, which only makes sense for a single file, and shows the separator above it. A multi-file selection should offer only Delete. Properties and its separator should appear only when exactly one file is selected.

In the vault list's context menu opening handler, a selection that holds any folder cancels the menu. A selection of files only hides Rename and the Get Revision entries and their separator. It always makes Delete, the DeleteRename separator and Properties available, whatever the count. Properties is a per-item view, so offering it for a multi-file selection is misleading. The fix is to set both VaultMenu_DeleteRename_Seperator.Available and VaultMenu_Properties.Available to whether vaultListView.SelectedItems.Count equals one. Delete stays available for any number of files.

The separator has to follow the same rule as Properties. Otherwise a lone Delete would be left with a dangling divider under it. The existing comment above the folder check describes what a selection of files offers, so I update it to say that Properties is for one file only. A test should open the menu with one file selected and then with two, and check that Properties and the separator are available only in the first case.